The verification-cycle summary still classifies tool calls with the old effect-class names, which no longer match the consolidated taxonomy used by the rest of the code. It has to follow the current vocabulary so that interrupted reads and completed writes keep being reported correctly.

CicloVerifica sorts two kinds of step. An indeterminate call whose effect is a read gets the label "lettura_interrotta_rileggibile_con_permessi_correnti". Every other indeterminate call whose request matches gets "esito_incerto_non_ripetere". A completed call whose request had a workspace or engineering write effect, and whose tool Assensi.EUnComando does not accept, counts as "modifica_conclusa". The executor and the resume logic have moved to the new effect-class names, so the old ones here (ReadOnly, ScadaLeggi, WorkspaceWrite, EngineeringMutate) need to be mapped onto the new members.

My mapping is ReadOnlyAnalysis and RuntimeRead for the re-readable case, and LocalWrite and EngineeringWrite for modifications. I think that matches the old meaning, but I still need to check where EngineeringOffline and PhysicalOperation belong. Under this mapping they fall into "non ripetere" and are not counted as modifications. The `is … or …` pattern still binds before `&&`, so command tools stay excluded.

Tests should cover these cases:
- an indeterminate RuntimeRead call gets the re-readable label;
- an indeterminate PhysicalOperation call gets "non ripetere";
- completed LocalWrite and EngineeringWrite calls count as modifications;
- a command tool does not count as a modification.